Across the form code, status codes, material-form codes, document-type codes, visibility flags and HTTP codes are written as bare integers (2, 6, 1, 3, 10022, 500, and so on). A reader cannot tell what a value means without chasing the backend. Replace these magic numbers with named values so the intent is readable, while keeping every value sent and compared exactly as it is today.

In this form, the two places that build a pending-operat DTO set Status to a literal. Submitting a waiting operat sends 2, and resubmitting one from OperatyGrd after correction sends 6. Neither number says what it means. The shared enum namespace, Obtarel.MidaRo.Enum, gives these meanings names: ZlozonyWODGiK for a first submission to the office and ZlozonyPoPoprawie for a resubmission after correction. So I import that namespace and cast the enum members back to int in both object initializers. The DTO's Status property stays an int. Changing its type would ripple into serialization and the server contract, so I leave it alone. The enum members have to keep the values 2 and 6 exactly, and I still need to check that before relying on them.

The same cleanup runs through the sibling files. PostacMaterialu comparisons use PostacMaterialuEnum. The _dokumPracyAktywne checks use DokumPracyAktywneEnum. Uploads use KdokWskTyp.PlikKcd in place of 10022. The error extension uses HttpStatusCode.InternalServerError in place of 500. Behaviour must not change. A useful test would capture the request objects built on both submit paths and assert that Status is still 2 and 6, and that uploads still carry type 10022.